The class that holds a (TotalTran, Description) pair for de-duplicating user actions is called `k`. That name says nothing about what it is for. The push-notification scoring code builds lists of these pairs for yesterday, the current week, the first, second and third weeks after treatment, and the earlier days, and every declaration reads `List<k<string, string>>`. That makes the counting logic harder to follow and review. The class should carry a name that says it is the key identifying an action. It must still compare by value so that `Distinct` keeps working, and scoring and logging must behave exactly as they do now.

The scoring code for PushUserNotification projects each entry of ListofActions into a `k<string, string>` built from TotalTran and Description. It then calls Distinct and ToList and counts the result. The same projection appears in many places: the DiffrenceFromTreatment == 21 branch and an earlier branch whose comment covers D = 14. The Yesterday list for Weekof == 1, the Week list for days 2 through DayFromWeek, the Months lists, and the firstWeek, SecondWeek and ThirdWeek lists in the ranges from 14 to below 21 and from 21 up also use it. So does YesterdayOnly, which filters Yesterday against Week by comparing Description and TotalTran.

Nothing is broken in behaviour. The trouble is the one-letter type name `k`. It tells a reader nothing. The class comment calls it a (TotalTran, Description) pair with value equality, so Distinct drops repeats. The counts of these lists drive the Weekcount and Monthcount figures, so the lists are central to this method. I rename the class to `ActionKey<T1, T2>` in the Models file. I also update its constructor and the `as` cast in Equals, and I leave its properties and equality logic untouched.

I considered other routes. One is replacing the class with a value tuple or an anonymous type, which also compare by value. But these lists go into serializeToJSON for the InsertLogs calls, and a tuple would probably serialize as Item1/Item2 and change the log text. The declared `List<...>` types would also become awkward. Another route is a `using` alias, but that leaves the odd name in place and only hides it in one file. A plain rename keeps property names, constructor order, equality and the JSON shape as they are. I keep the generic parameters even though every use here is `<string, string>`. Dropping them would widen the change for no gain.

In this file every `List<k<string, string>>` declaration and every `new k<string, string>(...)` has to change. There are two lists in the 14-day branch, three in the 21-day branch, Yesterday, Week, YesterdayOnly, both Months variants, and the two sets under the range checks. Any other file that uses `k` also needs updating. The compiler will flag any I miss, but I still need to look for reflection or string-based references to the type name, which the compiler would not catch. The GetHashCode override in the class probably needs no change, but I'll confirm it doesn't name the type. Distinct uses both Equals and GetHashCode, so if GetHashCode were out of line with Equals, the de-duplication would quietly stop working.

Some edge cases matter. Equals must still return false for null and for objects of other types. With the `as` cast now targeting `ActionKey<T1, T2>`, that holds. The YesterdayOnly filter compares fields directly and does not rely on Equals, so it is unaffected. I also leave the window bounds alone, such as `Weekof > (DiffrenceFromTreatment - 7) && Weekof <= DiffrenceFromTreatment`, and the INVITATION weighting. This is a rename only.

A test should pin down that two `ActionKey<string, string>` instances with the same TotalTran and Description are equal and have equal hash codes. It should check that Distinct collapses them, and that pairs differing in either field stay separate. It should also confirm that serializeToJSON on a list of them still produces TotalTran and Description fields, so the notification logs keep their existing shape.